Remote alarm events come back from the device with the wrong type. In the event list they do not show as Alarm. Replaying them, searching for them, or picking them from the type filter sends the device the wrong event number. Alarm events need to round-trip correctly between the device and the playback UI.

RemoteEventItem's constructor casts the device's stEvent.type straight to EventType, and every place that sends a type back does the reverse cast. That works only while the two numberings agree. The device numbers events as CMSSDK.EVENT_TYPE, with 0 for alarm, 1 for motion and 2 for video loss. In EventType, Alarm is 3. So a device alarm never becomes EventType.Alarm on the way in. On the way out, the start-event call, the playEvent setup, the GetEventList search and the combo's SelectedIndex all pass the EventType number where the device expects its own.

Motion and video loss already line up, so I only translate alarm, in both directions. Any other value still falls through as a plain number. I could make EventType's values match the SDK instead, but bookmarks and lists store EventType, so changing its numbers probably breaks stored data. Instead I add one static reverse mapping on RemoteEventItem and use it at every outbound cast. A test should check that an SDK alarm becomes EventType.Alarm and maps back to EVENT_TYPE_ALARM, and that motion stays motion.